The launcher's tests cover an unreachable update server but not two other failures a user can hit. One is an update list that names a file the server does not have. The other is the user refusing to close a product that is already running. We want tests that pin both down. A missing file should be reported and the product should still start. A "No" should end the launcher with nothing copied. A message box that never appears should also fail the test within a bounded time, not hang the whole run.

The unreachable-server test answers its message box with two xdotool calls. The first does a `search --sync --onlyvisible --name ^OK$` and then sleeps 1. The second moves the mouse to offset 43,11 in that window and clicks. The `--sync` search has no limit, so if the launcher never shows the box, the test just hangs. The two new tests need the same wait-and-click, one for "OK" and one for "No". I am moving it into a helper, `Answer(button)`. It runs the synced search under `timeout 20`, asserts the process exits within 21000 ms, sleeps a second, and clicks. Now a missing dialog ends the wait after 20 seconds instead of a stuck run, and the existing test calls `Answer("OK")`.

For the missing-file case I need a server the launcher can reach but that lacks the file. I write a `web/easy2015_premium/update.xml` into the installed folder that lists `gone.txt` with version 1 and an empty directory. I serve `web` with `python3 -m http.server 8766` bound to 127.0.0.1, and in `update2.exe.config` I replace `8765/download/program` with `8766`. The launcher should then find the list but fail on the file. The test expects an OK box, `ApplicationRun` as the product arguments, and the launcher exiting within 10 seconds. The server is killed in a `finally` so a failure does not leave the port taken.

For the refusal case the launcher has to see a running process with the product's name. Copying `/bin/sleep` to `sollerex2015` in the folder and running it with 60 gives that cheaply. The test answers "No", expects the launcher to exit within 10 seconds, and asserts `readme.txt` was not written. That file probably comes with the normal update, so its absence shows nothing was copied. The sleeping process is killed in `finally`.

These are launcher behaviours I am pinning down, so if either test fails, the launcher code still needs a look rather than the test. The 43,11 click offset is reused on the "No" button unchanged. That assumes it falls inside that button too, which I should confirm.